Handheld discovery after power-up or recovery sometimes never finds the device. The search deliberately caps how many ports it probes at one fewer than the ports present, so a handheld sitting on the one port left out is missed. On top of that, a port that fails to open with an I/O error aborts the probe instead of being skipped. A port that is opened but does not answer as the handheld is also left open. Discovery should consider every present port, skip ones it cannot open, and leave nothing open behind it.

The port-selection routine builds `portsToTest` from the current ports, ordered by how often each has been tested. It limits the list with `maxNumberOfDuplicatePortsToAdd = currentPorts.Length - 1`, on the theory that the last-used port never needs retesting. That theory fails when the handheld has moved to, or only shows up on, the excluded port. I'll raise the cap to `currentPorts.Length` and fix the doc summary and inline comment to match. I am not adding special cases to exclude the last port, because correctness matters more than saving one probe. In the probe method, only the in-use case is caught when opening the port, so a `System.IO.IOException` (a removed or broken device) probably escapes the caller. I'll catch it, log the message, and return false so the loop goes on to the next port. When the handheld command fails, the method returns false with the port still open. I'll close it if `sp.IsOpen`, so later probes and other applications aren't blocked.

Separately, the delay-gating code logs "no need to wait" on the first attempt, but `_forceDelayBetweenDiscoveryAttempts` is not restarted on every path at the end of that routine. Restarting it there makes the spacing between attempts measure from the latest attempt. Tests should check three things. First, with N ports every one of them can end up in the test list. Second, an IOException on open produces false rather than a throw. Third, a non-responding port ends up closed.